Two test fixtures bring the toy online in different ways. ScreenSim tests go through the Connect dialog's choice, wait, and check that the toy is connected and not merging. GameTests use their own pairing helper that waits a different time and checks nothing. Game tests should bring the toy online the same way as the screen tests, with the same checks, so failures show up at the step that caused them.

Today the ScreenSim base class has a helper that calls ToyManager.instance.CloseConnect(true), advances 6 seconds, asserts dogStatus is Connected and GetIsMerging() is false, then clears the toy's received messages. GameTests derives from Sim, not ScreenSim, so it cannot use that helper. It has its own private Pair(), which advances only 5 seconds and asserts nothing. A game test whose pairing silently fails would then break later in a confusing place. I'll move the helper down into Sim so both fixtures share one definition, and delete Pair().

Sim probably doesn't have ScreenSim's Toy member, so the clear goes through valvorio.ble.SimulatedToy.Instance.Received. I still need to check that this is the same simulated toy instance that Toy refers to. The fetch, house and Simon tests then call Online() instead of Pair(). Each now waits a second longer and checks the connected, not-merging state. The Simon test presses inputs before pairing, and those presses should be cleared by the clear. The existing game tests should still pass with the stricter checks.